The life insurance entry screen still uses the old reference-data names for policy types, owners and insured parties: Term and Permanent, and Client1 and Client2. Elsewhere the project now uses PersonalTermLife, PermanentLife, Individual1 and Individual2. Because of that mismatch, this screen no longer lines up with the reference data that the other insurance and import code uses, and it is likely not to compile. The four life insurance rows (term and permanent for each individual) should carry the current codes. Saving should behave exactly as before, including cash value being recorded only on permanent policies.

The screen builds up to four life insurance rows through AddLifeInsuranceItem: a term row and a permanent row for each of two individuals. Each call passes a policy type code, an owner type, a title, premium, coverage and cash value, then an insured type and the scenario ID. The term calls pass 0 for cash value. Right now the calls use InsurancePolicyTypeCode.Term and .Permanent, OwnerTypeEnum.Client1 and .Client2, and InsuredTypeCode.Client1 and .Client2. Inside the helper, the cash value is copied into PreRetiredCashValue and RetiredCashValue only when policyCode equals InsurancePolicyTypeCode.Permanent. Term rows keep the zero set earlier.

The problem is that the reference data has moved to more descriptive member names. The neighbouring code already uses InsurancePolicyTypeCode.PermanentLife and PersonalTermLife, LongTermCare, and OwnerTypeEnum.Individual1 and Individual2, and the other-insurance screen already pairs OwnerTypeEnum.Individual1 with InsuredTypeCode.Individual1. Term maps to PersonalTermLife, not to some other term variant, because that is the code the importer uses for the "Term Life" policy. I will rename the references in place. I won't add aliases or keep the old names around, because the rest of the codebase is dropping them rather than keeping both sets.

The easiest mistake is to rename the call sites and miss the comparison in the helper. If the check still tested the old Permanent name, or tested the wrong new one, the code might compile but permanent policies would quietly lose their cash value. So the comparison has to use PermanentLife, the same code the permanent calls now pass. The comment about only saving rows with coverage through GetChanges stays valid, since that logic is untouched. I should still check whether any other file in the project refers to the old enum members, since they would break the same way.

A test should save the screen with an individual 1 term amount and a permanent amount plus a cash value. It should confirm the term row has type PersonalTermLife, owner and insured Individual1, and zero cash value. It should also confirm the permanent row has type PermanentLife and the entered cash value in both PreRetired and Retired fields. Individual 2 should be checked the same way.